The window's top and bottom border strips assume each corner piece is exactly 3 pixels wide. If the corner width changes, the right-hand corners land in the wrong place and the stretched centre strips no longer meet them, leaving gaps or overlaps. The border should lay itself out from the real corner width.

When the form resizes, this routine takes the current Width (forced to 600 under some condition above), sets Height to HEIGHT, and lays out the top and bottom strips. It places img_bottom_right and img_top_right at w - 3. It makes the centre pieces w - 6 wide. It rebuilds each centre bitmap by filling white and drawing the body image with nearest-neighbour scaling. The literal 3 is the corner width, and 6 is two of them, so the layout only holds while the corner images stay 3 pixels wide.

I'll express both values through the section-width constant SEC_WIDTH, as w - SEC_WIDTH and w - 2 * SEC_WIDTH. I'll check that it is defined and equals the corner images' width. The factor of 3 in the DrawImage call is a different thing, so I leave it alone. While I'm here I'll shorten the fully qualified System.Drawing names to Bitmap, Graphics and Brushes. The code further down already uses the short forms, so the namespace must already be imported. A test should resize the form and check that each right corner sits at Width minus the corner width and each centre strip fills exactly the space between the corners.